When the loss after the DUT is set to table-based compensation, the loss value is looked up at the calibration ENR frequency. Outside calibration that frequency stays 0, so normal measurements apply the loss from the wrong table point. The loss should come from the frequency actually being measured.

Right now calEnrFreq is set only inside the m_CalInProgress branch, through NoiseFigureFunctions.GetEnrFreq. Otherwise it stays 0, and the existing comment even says so. The TableBased branch of m_LossAfterDUTMode still calls GetLossCompValue(false, calEnrFreq). So in an ordinary measurement the loss-after-DUT table is read at 0, and even during calibration it is read at the ENR lookup frequency, not at the measurement frequency. The method already computes correctionFreq, and that is the frequency the table should be read at.

I considered always computing calEnrFreq instead, but that frequency belongs to the ENR lookup and should stay tied to calibration. The smaller and more correct fix is to pass correctionFreq to GetLossCompValue and to update the comment so it no longer claims the loss is looked up at 0. I still need to check that correctionFreq is assigned before this branch runs in every path. The Fixed mode is left alone. A test should use a frequency-dependent loss table with calibration off and confirm that LossAfterDUTValue matches the table entry at the measurement frequency, not the entry at 0.